The pause script compares its boolean fields against a local `enabledValue` variable and against the literals `true` and `false`. This makes the pause and mute logic harder to read than it should be. I'd like it tidied so the conditions read plainly, with pause, resume and mute behaviour left exactly as it is.

Right now `Update` declares a local `enabledValue` set to true and then tests `Mute == enabledValue` to pick the listener volume: 0 when muted, 0.5 otherwise. `OnGUI` declares its own copy of the same variable. There it checks `paused == false` to switch to "Resume" and `paused == enabledValue` to switch back to "Pause". Further down it gates the Menu, Restart and mute buttons on `paused == true`. Each of these is just the bool itself or its negation, so the extra variable and comparisons are noise.

I'll drop both `enabledValue` locals and test the fields directly, using `!paused` where the false case is meant. Behaviour should not move at all. The early `return` after pausing still stops the second check from firing in the same click, and the timeScale and volume values stay the same. It's a readability change, so a test only needs to confirm that toggling pause and mute still gives the same timeScale, volume and button labels.